The keyboard-expand helper in the folders viewer has a misspelled name, `ExpandByKeyboars`. It sits next to a correctly spelled `CollapseByKeyboard`. Fix the spelling so the expand and collapse helpers are named consistently and the code reads clearly. Keyboard behavior must stay the same.

The private method `ExpandByKeyboars` handles the Right arrow key. When `FocusedNode` is not null and has children, it acts based on whether the node is already expanded. Its counterpart for the Left key is named `CollapseByKeyboard`, so the typo is the only thing that makes the pair look mismatched. Renaming the method to `ExpandByKeyboard` and updating the call in the `Keys.Right` case of the key handler fixes this. The method body does not change, so Right-arrow behavior stays the same.

The method has no access modifier, so in C# it is private. Callers should therefore only be in this class. I will still search the project for the old name, including reflection strings or partial-class files, before assuming there are none. No new test is needed for the rename itself. If a keyboard navigation test exists, it should still confirm that Right expands a collapsed node that has children, and that Left still collapses it.